The bundled stage data has been reorganised. Area F now has separate in_ball and target stage lists, and the whole set holds 23 stages instead of 19. The stage-tool tests still assume the old layout. They expect 19 stages and a copied stage from area 3, number 9, and they leave a capture wait sized for fewer stages. So they no longer describe what the game does. The tests should match the new data again so that they keep guarding stage editing, copying and chapter capture, rather than failing or checking the wrong stage.

Right now the stage-tool copy test works through the stage editor. It steps back a stage, deletes one, copies one, switches the mission dropdown and builds. It then expects the number label to read "9" after BackStage and the saved APP_DATA to contain 19 stages. The last stage, index 18, is expected to be area 3, number 9, mission "target", with a first model of "Satomi" read from "contents". The capture test moves between areas and starts Chapture. After "wait 10" it expects to be back in StageListEditor with 19 PNG files and a C_9.png in the data directory.

The cause is the data, not the tools. Area F now holds in_ball stages and target stages side by side, so its stage numbering shifts. The other test files reflect this: their loadStage indices drop by one, and the dog rescue stage is now 6_3 in the prefs. The total grows to 23, and the upload toast now reports 23 stages. The copy test therefore lands on a different stage. After BackStage the label reads "4". The copied stage appended at index 22 is area 6, number 4, target, and its first character model is "Dog". That model sits under the "charactors" array, not "contents". This fits a target stage whose rescue subject is a character, though I still need to confirm the stage schema uses exactly that spelling.

I am adjusting the expectations and not pinning the tests to a hand-built fixture. These tests exist to exercise the shipped stage set end to end: building, copying, uploading and capturing. Adjusting them keeps that coverage. It would be tempting to compute the expected count instead of hard-coding it, but the fixed numbers are what catch an accidental change to the data. So I keep the literals and update them together: 23 here, 23 in the upload toast, 23 PNGs.

The capture run now has four more stages to render before it returns to the list editor. A wait of 10 is probably too short for that, so I raise it to 13 and key the assertions on the new wait command. C_9.png should still be produced, since area C's ninth stage is unaffected, and the "B"/"C" area-name checks after NextArea and BackArea stay the same. The ball message and "130/130" count checks after building also stay unchanged.

The copy test should pin down four things. The appended copy lands at the new last index. Its area, number and mission match the stage it was copied from. Its first character model survives the copy. Deletion still toasts "削除しました". The capture test should pin down the PNG count matching the stage count and the return to StageListEditor.